The receive side of the PUN networking layer checks incoming Photon events against a bare 100, while the send side in the room class defines that same event code as a private named value. If one side changes, the other silently stops receiving player messages. The receiver should use the same shared definition. The misspelled "eventReceiever" field and the redundant byte cast on the room size should also be tidied up.

Right now EventCallback handles a Photon event only when its eventCode equals the literal 100, and treats the content as a JSON string. The room class sends game moves, chat and the timer under a single byte code, MessageEventCode, whose doc comment says receivers tell these apart by the "event" field. That constant is private, so the receiver can't refer to it and repeats the number instead. The two happen to agree today, but nothing ties them together.

I'll widen MessageEventCode from private to internal so the receiver can compare against PUNRoom.MessageEventCode. I choose internal over public because both classes sit in the Shared.DordaTec.PUN namespace and probably in the same assembly, and I don't want the code exposed any further than that. While I'm in these files I'll rename eventReceiever to eventReceiver in both the declaration and the setup that attaches the PUNEventReceiver component and sets its Handler. I'll drop the (byte) cast in JoinRandomRoom, because the literal 4 should convert implicitly to the max-players parameter. That parameter type still needs a quick check. In the room class I'll rename the loop variable e to userDao. A test should confirm that an event sent by the room with its code is picked up by EventCallback, and that other codes are still ignored.